The complaint-sending code in the feed view model names the selected complaint reason `chooseItem`, which reads like a verb rather than the item the user picked. The name should plainly describe the chosen reason, so the code reads correctly and stays easy to maintain.

Today the handler takes the first entry in `Complaints` whose `IsChoosen` is true and stores it in a local called `chooseItem`. It then builds a `ComplaintModel` where `ReasonId` is null when `IsOtherChoosen` is set and otherwise comes from that item's `Id`. `OtherReason` carries the typed text only for "Other". The only problem is the name: `chooseItem` sounds like an action, while the value is the reason already picked. I'm renaming it to `chosenItem`. This fits the nearby naming cleanups, such as `response`, `ex` and `emailUrl`. I'm leaving the `IsChoosen` and `IsOtherChoosen` properties alone, because renaming them would reach into bindings and other files.

Both uses of the local must change together, at the declaration and in the `ReasonId` expression, or the code won't compile. Behaviour stays exactly as it is. That includes the case the comment warns about: no reason chosen and "Other" not chosen, where reading `Id` fails. That case deserves its own look later. A test only needs to confirm the model still gets the picked reason's `Id`, or the other-reason text, unchanged.